Verifying native Table text-style inheritance needs the text style a cell actually renders with: either the style of a particular content or the cell's own style. No single reader for this exists yet. It should return the style's handle only when the id is a live text style record of this drawing. Otherwise it should fail with a clear UNSUPPORTED_TABLE_STYLE_CONSUMER error that names the table, row, column and content index, instead of silently trusting a foreign, erased or wrong-typed id.

The class already checks, after native layout, that font and height match the expected inherited values. It raises NATIVE_TABLE_STYLE_MISMATCH through Failure with handle, row, column and a facts object. What is missing is a trustworthy way to get the actual font from the Table. The native API has two sources. When a content index is known I use table.GetTextStyleId(row, column, index); otherwise I use table.TextStyle(row, column). I pick one from a nullable content argument so callers don't have to branch themselves. The result is an ObjectId, and I don't want to compare or report an id that is null, invalid, erased, from another Database, or not a TextStyleTableRecord. Reporting such an id would make a later font comparison look proved when it isn't.

I compare Database by UnmanagedObject. That matches how the rest of the code decides whether an id is local, and it avoids opening a foreign object. The GetObject type check is the last condition, so the short-circuit only opens the object once it is known to be local, valid and not erased. cancel() runs first, like the other readers. On failure I reuse Failure with stage "effective_font" and include content_index, so a null index is visible in the facts. Callers still need a look at how they pass the content index. Tests should cover both the content and no-content paths, and should cover an erased or foreign style id producing UNSUPPORTED_TABLE_STYLE_CONSUMER.